Two seat-counting methods in the squad class keep their running totals in variables named `prevSeat` and `prevB`. The names suggest a previous value and mean nothing, which makes the code hard to read. The totals should have clear names, and behaviour must stay exactly the same.

Both methods start a local at zero and loop over `this.vehicles`. One adds up `vic.ofType.teammembersSeats`, the other `vic.ofType.criminalsSeats`, and each returns the sum. An empty squad gives 0, as the comment says. The locals are called `prevSeat` and `prevB`. Neither holds a "previous" anything. Each is just the running total, so the names mislead whoever reads the methods. I'll call both `seats`. Each is scoped to its own method, so reusing the name causes no clash, and it matches what the method returns.

I could turn them into LINQ `Sum` calls instead. That changes the style used across this file, with its `#region Variables` blocks and explicit loops, and it goes beyond a rename, so I'll keep the loops. Nothing outside these methods refers to the locals, so no other file needs to change. The existing behaviour is what a test should check: an empty squad returns 0, and several vehicles return the correct sum for each seat kind.